The document series screen misbehaves in three ways. Saving does not catch a document that has two series marked as default. It also wrongly rejects a save whenever a default row shares a code-plus-series string with a later row, because code "A" with series "12" matches code "A1" with series "2". After F1 is pressed in the document code cell and the help dialog is closed without a choice, every later cell edit reopens it. The code cell's Enter, Leave and KeyDown handling also runs more than once after repeated edits. Each document should have at most one default series, and help should open once per F1 press.

Three separate faults in this form all come from the grid. In dgvRegistros' editing-control handler, when the current column is tdocs_dcodigo, the code subscribes tdocs_dcodigo_Leave, tdocs_dcodigo_Enter and tdocs_dcodigo_KeyDown to the editing TextBox on every call. The DataGridView probably reuses the same editing control between edits, so each edit adds another copy of each handler. The handlers then fire once for every time the cell has been edited. The fix is to remove each handler before adding it. Removing a delegate that isn't attached does nothing, so the first edit behaves as before, and later edits end up with exactly one subscription. I'm not changing what happens when the same control is later used for another column. That would need its own look.

In dgvRegistros_CellEndEdit, IsPulsaF1CeldaGrid is checked, but nothing visible here clears it, so u_AyudaDocumentos runs on every later end-edit until something else resets the flag. A cancelled dialog probably never resets it. I'll clear the flag before opening the dialog, not after. That way it's already false no matter how the dialog ends, and if anything inside the help path ends another edit, it won't reopen the dialog. F1 still has to set the flag again to get help again, which is what I want.

The save validation has two bugs. The inner loop groups rows by tdocs_codigo concatenated with tdocs_serie, which mixes different pairs like "A"+"12" and "A1"+"2". The rule is one default series per document, so grouping by series is wrong anyway, and the key should be tdocs_codigo alone. The loop also tests tdocs_serie_predeterminada on lstTabla[xCounter], the outer row, not the row being visited. So it counts every matching row whenever the outer row is a default, whether or not the later rows are defaults. I'll test lstTabla[xCounterIN] so that only rows marked default add to xCounterAux.

The inner loop starts at xCounter, so the outer row counts itself. With two defaults for one code, any outer position up to the first default gives a count of at least two. The first such outer row raises the alert and stops the save. Rows whose code matches but which aren't default no longer inflate the count. The alert text still uses the outer row's tdocs_dcodigo, which is the document in question. The comments around the grouping, the counting and the xCounterAux > 1 check need rewording to describe the new behaviour.

Tests should cover these cases. Two defaults under one code, on different series, must fail. One default plus other non-default series of that code must pass. The "A"/"12" versus "A1"/"2" case must no longer be treated as one group. For the grid, pressing F1, closing help without a choice, and then editing another cell must not reopen help. Entering and leaving the code cell after several edits must run each handler once.